The text input code uses misleading local names. In CreateString, the single character the player just typed is held in a variable called `width`. In the up/down cursor handling, the point being searched for is called `find`. Anyone reading the code gets the wrong idea of what these values are. I want the names to say what the values actually hold, and the text entry behaviour to stay exactly the same. This is part of a wider readability cleanup.

CreateString reads inputManager.TextInput into a local named `width`. That value is not a width. It is the typed text, and the code only accepts it when its length is exactly one. The onlyNumbers, allowQuestionmark and allowQuote checks then run on it, and it is inserted at cursorIndex or goes through the cursorIndex >= finalString.Length branch. In the vertical navigation code, `find` is the position plus the character position of the cursor from GetCharacterPosition. It is shifted by -16 when PressUp is set and by 70 otherwise, then passed to IndexClosestToPoint. So `find` is really the target point for the next cursor index. I will rename them to `typedText` and `targetPos`.

This is only a rename. I will not tidy the logic at the same time, for example folding the two length checks into one or turning -16 and 70 into named constants. Keeping it to names makes it easy to confirm that nothing changes. Both variables are local, so every use sits inside its own method and no other code is affected. I need to catch every use, including the Insert call in the else branch and the Y adjustment, or the build will fail. The matching cleanups in other files are independent. A test should confirm that single characters are still filtered and inserted the same way, and that the up and down keys still move the cursor to the same index as before.